The order summary helper no longer builds against the current domain model, and its pending-line checks drift from what the order-line creation step actually produces. The archive, index-print and price-lookup code still refers to old names for order sources, photo sources, archive types and special line types. The summary must again match the order that will be saved. A selected USB, disc or passport-photo archive should appear exactly once. Index prints should be priced only for local orders without a device backup on disc. Fixed-product index prints should use end-user photo pricing.

Today the helper builds the summary in two steps. First it collects the regular lines through OrderLine.GetOrderLineSummary. Then it appends lines that are not yet on the order: index prints and the three archive options. Each archive block compares state.ArchiveType against an ArchiveTypes member. If no line of the matching special type exists, it adds a preview line. The index-print block is gated on two things: no line having the DeviceBackupOnDisc special type, and state.Order.Source being OrderSource.Kiosk. In fixed-product mode it prices the product with PhotoSource.Kiosk.

The domain has moved on, and these names no longer line up. The step that creates the real order lines treats ArchiveType as a plain integer, where 1 means USB, 2 means disc and 3 means passport photos. It stamps those lines as ArchiveOnUsb, ArchiveOnDisc and ArchivePassportPhotosOnUsb. The summary's "already added?" checks have to test for exactly those special types. If the helper looked for ArchiveOnDVD or ArchivePassportOnDisc, it would never find the line the step created, and the archive fee would show twice. So I compare ArchiveType against the integer values of ArchiveTypeNativeEnum: Usb, BurnOnDisc and PassportPhotos. That enum probably sits in the ViewSteps namespace, which is why I import it. Casting to int keeps the comparison the same shape as the step's own checks on 1, 2 and 3.

For the index-print gate, I use the order's GetDeviceBackupOnDisc member instead of scanning the lines myself, so the helper and the domain share one definition of "has a device backup". The source check becomes state.Order.OrderSource == OrderSource.Local, which seems to be the current name for orders placed at the kiosk. The fixed-product price lookup moves to PhotoSource.EndUserPhotos. Whether Local and EndUserPhotos really cover what Kiosk used to mean still needs a check against the enum definitions. I don't want to quietly drop index prints for some class of orders.

GetOrderLineSummary now takes one more trailing parameter. I pass null, which I expect means "no extra context" and keeps the current results. I still need to read the method to confirm null is accepted and does not change pricing for the summary path. On the imports, Lang becomes a static import, matching the other order-creation files. Base.Persistence appears to be no longer needed, and I drop it.

Some edge cases need care. An ArchiveType outside the three known values must add no archive line, just as the creation step adds none. The passport-photo check has to use the USB variant, because the step only ever creates ArchivePassportPhotosOnUsb. The fixed-product rule stays as it is: a line is added when either the unit price or the fixed fee is positive, and the quantity comes from distinct photos. I leave the ordering of the checks alone so the summary layout does not shift.

Tests should cover several cases. For each ArchiveType of 1, 2 and 3, the summary has exactly one archive line when none is on the order, and none once the creation step has added it. No archive line appears for other values. Index prints are summarised for a local order without a device backup, and are skipped when a device backup exists or the order is not local. The fixed-product index-print price matches the EndUserPhotos price from the default price list.